The adapter that lets a HashComparer act as a Comparison<object> is hard to read. Its Invoke method uses meaningless locals and a cast that looks unnecessary, which obscures what it does. I want it clearer for review and maintenance, with behaviour unchanged: coerce both arguments to Hash, then return the comparer's result.

Invoke copies the comparer field into a local named a and the arguments into b and d. When either argument is not a Boo.Lang.Hash, it calls RuntimeServices.Coerce with typeof(Boo.Lang.Hash), casts the results to Hash (the first one held in c), and returns a.Invoke(c, d) cast to int. The single-letter names hide which value is which. The field copy adds nothing, because the method only reads comparer once. The explicit int cast suggests the comparer returns some other type. I think HashComparer.Invoke already returns int, but I should check its signature. If it returns something that does not convert implicitly to int, I have to keep the cast.

I'll rename the locals to first, firstHash and second and call comparer.Invoke directly. I'll also shorten the comment so it only says the sign of the result gives the order. The coercion order, the type checks and the failure when Coerce cannot produce a Hash all stay as they are. A test should pin down that non-Hash inputs are coerced and that inputs which cannot become a Hash still fail. It should also check that the sign of the result returned through Adapt matches the underlying comparer.